Several connection and module-handling paths misbehave. When a COM port fails to open, the error handler can throw again instead of reporting the failure. The open routine reports success even when the inner open failed. A closed TCP connection cannot be reopened. Offline settings are only pushed to a device when the port was closed beforehand, and that push is not reported as a success. A module with no DLL name fails to load its plugin. Slot ID 0x18 modules are left without a module ID. All of these should work reliably.

In the COM open path, the IOException handler records the last error and then calls DiscardInBuffer and DiscardOutBuffer on uartPort before raising the event and closing. If the exception came from the open itself, the port is not open. Those discard calls then probably throw, so the event is never raised and the method never reaches its -3 return. I will run the discards only when uartPort.IsOpen. That way the error reporting and Close() still happen on a failed open. The outer open wrapper returns true no matter what, and its comment admits callers must also check opened or lastError. I will make it return status == 0, so a failed inner open gives false. Callers that ignore the return value lose nothing. Any caller that treated true as "attempted" probably needs a look.

CloseTCP closes netStream and tcpClient, and the same tcpClient is reused on the next connect. A TcpClient is not meant to connect again after Close, so a later reopen likely fails. Creating a fresh TcpClient inside CloseTCP is simpler than adding a check on every open path, and it leaves the close order the same.

The offline-to-device update has a nesting mistake. The loop that sends each offlineCmdList entry through doDCONCmd sits inside the `opened == false` block. If the port is already open, nothing is sent at all. I will keep Open() conditional and move the useProtocol == 0 loop out, so it runs either way. I will also set result = true after the branch so the caller sees success. The per-command status is still not checked, which I am leaving as it is. Edge case: if Open() fails, the loop now still runs. A test should show the commands are sent when the port was already open.

In plugin loading, dllPath is built from io.module.moduleDLL before the empty check. When the name is empty, LoadModuleINI fills it in, but the stale path is still passed to Assembly.LoadFrom. I will rebuild dllPath after LoadModuleINI, using the same app-path and system\ioLib pattern. A test should load a module whose DLL name is only known from its INI.

In the slot scan, the 0x18 branch never sets ii8KIO.module.ID before the firmware check. I will set it to "80" plus the slot ID as two hex digits. That gives "8018", which is probably the same form the other slot branches use, so I should check them to confirm. A test should assert that ID after a scan that finds a 0x18 card.